The test helpers are duplicated across several test classes. Text lookup, element centring, waiting for a dialog, dragging a start-menu option and checking whether a sound is playing each have their own private copy, and some copies differ slightly. Each helper should be defined once and shared by all the tests, so the copies cannot drift apart.

In this battle test class, Text reads a Text component either from the transform itself or from a child path, and Centre averages two of a RectTransform's world corners. The result tests keep their own Text, which requires a path, their own Centre, a WaitDialog, a DragOption and a Playing. The map tests have yet another Text and a Wait that only waits for the dialog to exist. The start-menu tests define Playing and DragOption as internal, and other classes probably call them through that class. The shared helper class already has a private Centre and a public Dialog, so that is the natural home for all of these. Making them public static there lets every test use them without qualification.

I'll keep the optional-path form of Text, because it covers both the path and no-path cases. WaitDialog's optional title covers Wait, so Wait goes away. NewGame should call DragOption and stop repeating the drag. Callers that went through the start-menu class or used Wait need a look.